The spring-bone auto on/off component signs up for the graphics manager's spring-bone change event at Start but never signs off. Once the character is destroyed, the manager still calls into a dead component. That leaks the object and can throw errors. Destroyed characters should stop receiving these notifications.

Right now C4_SpringManagerAutoOnOff.Start checks whether CSingleton<C4_CharGraphicsManager>.Instance exists. If it does, it adds SetCorrectValue to OnEnableSpringBoneChanges, and nothing ever removes that handler. The manager is a singleton and probably outlives individual characters, so the event keeps a reference to every destroyed instance. The next time it fires, SetCorrectValue touches springManager on an object Unity has already destroyed. That likely raises MissingReferenceException and keeps garbage alive.

The fix is to unsubscribe in OnDestroy, mirroring the Start subscription with the same null check on the singleton. The manager may already be torn down during scene unload or quit, and an unconditional access could fail or recreate it. I'm choosing OnDestroy over OnEnable/OnDisable because the subscription happens once in Start. Pairing it with OnDisable would leave a disabled-then-re-enabled object unsubscribed, which is a behaviour change. Removing a handler that was never added is harmless, so it doesn't matter if the manager didn't exist at Start. A test should destroy a character, raise the event, and expect no exception and no call into the destroyed component.